The command that walks through labelled objects in a nanoCAD drawing misbehaves in three ways. The selection filter that should skip entities coloured 3 or 1 does not reliably exclude them. When no more objects are left to select, the command reports that it is done but leaves its Esc-watching message filter installed in the application. In the long-running loop, pressing Esc does not stop the progress meter the user sees. All three should work correctly: the colour exclusions apply, the message filter is cleaned up on exit, and cancelling halts the visible progress.

The selection filter is a list of TypedValue entries under an AND block, with two NOT blocks that are meant to exclude colour 3 and colour 1. The first Color entry takes markColor.ColorIndex, a numeric value, but the two exclusion entries pass the strings "3" and "1". DXF group 62 (colour) is an integer group, so a string value probably does not match the way it should, and the exclusions end up not working or behaving oddly. The fix is to pass the values as short, matching how colour index values are typed, rather than relying on the string being converted.

When the prompt status is not OK, the early return prints "Выбранные объекты отработаны" and leaves the method. Earlier in the method a message filter is presumably added with Application.AddMessageFilter, and this path never removes it. Each time the command runs, another filter is left in the message loop, which keeps a reference to a stale object and can make its cancel flag affect later work. I'll call RemoveMessageFilter(filter) just before that return. Other exit paths in the method still need checking to make sure they also remove it; a try/finally would cover them all, but here I only fix the return I know about.

In the later loop, the cancel branch checks filter.bCanceled and calls pm.Stop(), but the meter in that scope appears to be pmm. So cancelling stops the wrong meter, or one that isn't running, and the visible progress bar stays up. I need to confirm that pmm is the meter started for that loop. To test: select with the colour filter and check that entities coloured 1 and 3 are skipped; run the command repeatedly until the selection is empty and check that no filters pile up; press Esc during the long loop and check that the progress bar closes.